Several report entries in the supplier menus do nothing when clicked. This affects Facturas Pendientes de Pago, Resumen de Pagos por Fecha, Orden de Pago Pendiente, the tipo-de-gasto summaries and the Tesaka mass-generation item. Whether they work depends on whether the build happens to define certain compile-time symbols. Users see the menu items but get no form and no permission message. These entries should always be wired up, like the neighbouring report items: set the module code, check the user's access, open the form or report "Usuario no tiene Permiso".

In MDIPROVEEDORES2, several click handlers sit inside conditional compilation blocks, each keyed to a `PANTALLA_...` symbol. These are `PANTALLA_RangoFacturasTipoGastoCaja`, `PANTALLA_RangoDocumentosPendientes`, `PANTALLA_RangoOrdenPagoPendientes` and `PANTALLA_RangoPagoFecha`. The guarded handlers include `PendientesDePagoToolStripMenuItem_Click`, `PendientesDePagoToolStripMenuItem1_Click` and `ResumenPorFechaToolStripMenuItem1_Click`. When a symbol is not defined, the handler and its `Handles` clause are simply not compiled. The menu item still appears, but clicking it runs nothing. The unguarded neighbours, such as `APagarPorFechaToolStripMenuItem_Click` and `PorFormaDePagoToolStripMenuItem_Click`, always work. That inconsistency is the bug users hit: whether a report opens depends on build configuration rather than on permissions.

The cleanest fix is to drop the `#If`/`#End If` pairs and leave the handler bodies as they are. The handlers already follow the order described in the class's summary comment. They set `ModuloCodigo`, run the entry check, open the form, then run the report permission check, and otherwise show the permission MsgBox. Access control is therefore handled at runtime. I could instead make sure every build defines all the `PANTALLA_` symbols, but that keeps a hidden switch that can silently break menus again. It also scatters the decision across project settings instead of the code. Runtime permissions are the intended gate, so compile-time gating adds nothing.

The same pattern appears in other partial-class files and in `MDIProveedores`, so I unwrap those too. They cover `PendienteDePagoToolStripMenuItem_Click` and `ResumenPorFechaToolStripMenuItem1_Click` in `MDIProveedores`, `GeneracionMasivaTesakaTXTToolStripMenuItem_Click` (guarded by `PANTALLA_frmGeneraRetencionTesaka`) and `ResumenPorTipoDeGastoToolStripMenuItem_Click` (guarded by `PANTALLA_RangoFacturasTipoGasto`). Removing the guards means the referenced forms always have to compile. I still need to confirm that `RangoDocumentosPendientes`, `RangoOrdenPagoPendientes`, `RangoPagoFecha`, `RangoFacturasTipoGasto`, `frmGeneraRetencionTesaka` and the form behind the first guarded handler are part of every build. Each `Handles` target must also exist as a designer field. Otherwise the unconditional code will fail to compile. I should also search the rest of the project for remaining `PANTALLA_` guards or symbol definitions, which are probably now dead and can go.

A test should pin down that each of these menu items, clicked by a user with permission, opens the expected form with `ModuloCodigo` set to the right string. Examples are "Facturas Pendientes de Pago", "Orden de Pago Pendiente" and "Resumen de Pagos por Fecha". A user without permission should see the "Usuario no tiene Permiso" message. The test must run under a build configuration with none of the `PANTALLA_` symbols defined, since that is exactly the case that used to do nothing.